The meter-connection code reads the `MeterNo` value from the `Config` section and passes it as the third argument to `Protocol.SetPara`. In this class the local that holds it is called `logicalAddr`, and in the three-phase basic module the same value is held in `ConcentratorID`. Neither name matches the setting it comes from, so readers can mistake it for a DLMS logical address or a concentrator identifier. The variable should be named after the setting it holds, and behaviour must not change.

In both connection routines of this class, the code builds a DLMS `Protocol`, sets `RS485` from the ini file, and reads `MeterNo`, `PriAddr` (default "17"), `MeterAddr` and `Password` from `Config`. It left-pads the two addresses to two characters and calls `SetPara` with them plus the meter number. The meter number sits in a local called `logicalAddr`. That reads as if it were the DLMS logical address, which is really a separate concept. It is misleading next to `priAddr` and `meterAddr`, which are the actual addressing parameters. The three-phase basic module does the same thing under `ConcentratorID`, which is just as wrong.

I'll rename the local to `meterNo` in both methods here and in the three-phase class. That ties it directly to the ini key it is read from. I considered renaming to match whatever `SetPara` calls its third parameter, but the ini key is the name users and configuration files see, so it is the better anchor. Whether `SetPara`'s own parameter name is also misleading is worth a look, but that belongs to another change.

This is purely a local rename. The key read, its empty-string default, the padding and the argument order all stay the same, so the behaviour is identical. The padding comment in the first method still describes the code correctly and needs no edit. There is no new logic for a test to pin down. The only check is that everything compiles and that a connection made with a given `MeterNo` still passes the same string into `SetPara`. I should also search for other copies of this connection block that may use yet another name.